The headless runner stops once the start-up chain and local initialisation finish, so it never gets a player into the game. I want it to go on like the title screen does: log a returning player in, or sign a new one up. Then it should run the pre-main server loads and print a summary of the player's state. This shows whether the server side of start-up works without the client scenes.

Today Main runs the downloads and StartChain.LocalInitialization, calls Report, and returns 0. Returns 0 and 2 are visible on those paths. The scene is disposed in the finally block. Nothing touches the player account. The next step is the title state's work, log-in or sign-up, followed by PreMainLoadingAction's server loads. I'll put that in a PlayerStart helper. It skips the earlier pre-main steps, because they show the car room and menu panels, and those prefabs are scene data. From Main I call SignUpOrLogIn with Console.WriteLine as the reporter, then PreMainLoads. Each failure gets its own exit code, 3 and 4, so a caller can tell which stage broke. The dispose in finally still covers both.

After that, a ReportPlayer summary reads GameDataManager.PlayerDataManager. It prints the player id, friend code, coins and gems, part and car counts, the main car, the current event ids, whether the daily bonus is due, and the mail count. These are probably the things a test should check after a clean sign-up and after a repeat log-in with the saved credential. The PlayerDataManager and StageDataManager members I use still need a look to confirm they exist with those names.